The options screen misbehaves in three ways. The two control-mode checkboxes show the opposite of the stored mode. Moving the sensitivity sliders neither updates their number labels nor changes what gets saved. Picking a graphics quality in the dropdown is ignored. The screen should reflect the real settings and save exactly what the player sees.

Today, Start sets casilla1 off and casilla2 on when modocontroles is 0, and the reverse otherwise. So the ticked box contradicts the stored mode, and I swap both branches. OnGUI only rewrites the opponents and laps labels. Nothing copies slider1 and slider2 into sensibifloat1 and sensibifloat2. That means GuardarAlgunasCosas probably saves stale values, and the sensibilidad labels never move. Graficosdrow is empty, so calidadgraficavalor never follows the calidadgrafica dropdown.

I could give each slider its own change callback, but OnGUI already refreshes counters on every GUI event. Reading both slider values there and formatting them with "0.00" keeps the pattern and needs no scene wiring. It also covers values set from code. Graficosdrow just stores the dropdown's value. I still need to check that it is hooked to the dropdown's change event, and that the saving code reads calidadgraficavalor. A test should start with each modocontroles value and check which box is ticked. It should then set a slider and confirm the label and the saved sensitivity, and pick a dropdown index and confirm it is saved.